The black background controller quietly tolerates a missing Image. It tries to fetch one on its own, and if that fails it only logs a warning and skips the show or hide. A scene wired up wrong then looks as if it works. The image reference should be required, so a wiring mistake fails loudly and at once.

Right now `Awake` fills `image` with `GetComponent<Image>()` when the field is empty. Both `Hide` and `ShowWithAlpha` then check for null, log a warning and return. The result is that a missing or wrongly placed reference becomes a screen that silently never darkens. The auto-fetch also hides which Image the controller actually drives. I could keep the fallback or add `RequireComponent`, but the serialized field suggests the image may sit on another object. So I am treating the field as a required inspector assignment and dropping both the fallback and the guards. `Hide` will just set `image.enabled = false`, and `ShowWithAlpha` will set the color's alpha directly.

The edge case is an unassigned `image`. Show or Hide will now throw a NullReferenceException instead of warning. Prefabs that relied on the auto-fetch probably need the field set, and I still need to check them. The audio helper gets the same treatment. Its `Camera.main` guards go, and so does the pan clamp, since the dot product of a normalized direction and the camera's unit right vector already lies in [-1, 1]. A test should check that `Show` applies `normalAlpha` and `Hide` disables the image when the image is assigned.